The link-update action no longer compiles against the folder and tag link storage. The calls that sync a page's folders and tags still pass a named argument, `preserve`, that those storage methods no longer take. The action needs to build again and keep its current behaviour: the page's folder and tag links are replaced, not kept.

After saving the updated link and logging the update, this action calls `folderLinkStorage.UpdateFolders` and `tagLinkStorage.UpdateTags` with the page ID, the source lists and `preserve: false`. The storage signatures now name that flag `reset`, probably as part of a wider storage contract rework; related files are also being moved to fully qualified `Storage.Contract.Model.Storage.Folder`/`Tag` names. A named argument breaks the build as soon as the parameter is renamed.

The fix looks mechanical: pass `reset: false` instead. I have to be careful, though. "preserve" and "reset" read like opposites, so keeping `false` only preserves behaviour if the meaning didn't flip along with the name. I still need to check the storage implementations and confirm that `reset: false` really gives the full replacement this code relies on. Switching to positional arguments would hide exactly that question, so I'll keep the named form. Any other callers using `preserve:` need the same update. A test should confirm that after an update the page's folder and tag links match the source lists exactly.